The comments on the important-alarm setters describe ImportantMassage wrongly. They say it records the name of the alarm that changed last, whether raised or cleared, and holds the property name rather than message text. In practice ImportantMassage is a summary built from the message text of the alarms still in the ImportantAlarm list. Anyone reading these comments would expect the wrong value on screen or in reports, especially right after an alarm clears. Only the documentation should change, so that the comments say what ImportantMassage actually holds.

Each setter in this region, such as RubberMeasurementTimeout, RubberMeteringProcess and MixerDischargeGateBoltAbnormal, acts only when the value flips. It adds the property name to MachineAlarm.ImportantAlarm or removes it, then assigns the same property name to ImportantMassage, and writes the backing field last. The comments draw the wrong conclusion from that assignment. They say ImportantMassage names the alarm that changed last, and that after a clear it still holds the cleared alarm's name. From my reading, the ImportantMassage setter probably ignores the string it is given and rebuilds a summary from the message text of whatever is still in ImportantAlarm. I will confirm that before I write it down. If it holds, the comments describe the opposite of what happens after a clear.

I am changing only the comments, not the behaviour. Passing the name is harmless, and the pattern repeats across every setter, so changing the calls would be a wider edit with no gain. I will fix the shared explanation on RubberMeasurementTimeout, which the other setters point back to. I will reword the RubberMeteringProcess note: that alarm has no resource lookup, and the reason it is still assigned is so the summary gets rebuilt, not so it can be "named last changed". On MixerDischargeGateBoltAbnormal, the point about ordering still holds: the assignment comes after the add or remove and before the backing field. What that ordering means changes, though. It ensures the rebuilt summary already leaves out an alarm that was just cleared.

Nothing else needs to change. If tests exist, a useful one would raise two alarms, clear one, and check that ImportantMassage reflects only the alarm still active. That would pin down the described behaviour, so the comments cannot drift from it again.